A tab container breaks in two situations. If it has a stored active index but no items, it throws instead of making an enabled item active. If its items are set through the ITabContainer interface with a list that is not exactly a List<ITabItem>, every tab is silently lost. Both cases should keep working and keep the tabs that were supplied.

The activation logic checks whether ActiveItemIndex is null and, if it is not, reads ActiveItem.Enabled. The ActiveItem getter only looks at whether an index is stored before it indexes into Items. Its fallback is that an index past the end goes to the first item. With a stored index and an empty Items, that fallback has nothing to land on, so reading ActiveItem probably fails. I am making the getter also require Items.Count > 0, so that it returns null in that case. The activation check should then test ActiveItem == null rather than the index. A missing item, whether from no index or from no items, then goes through MakeEnabledItemActive, the same way a disabled item does.

The explicit ITabContainer.Items setter uses "as List<ITabItem>". Any other IList, such as an ArrayList or an array of tab items, therefore becomes null and the tabs vanish. I will keep the cast when it works, keep null as null, and otherwise copy the list with Cast<ITabItem>().ToList(), which needs System.Linq. Mixed element types will now throw instead of being dropped quietly, which I prefer. Tests should cover an empty container with a stored index, an ArrayList of tabs set through the interface, and assigning null.